Across the codebase, many methods store a call's result in a local variable whose only use is the next line's `if` check or `Write` call. Examples are `result`, `flag`, `bs` and `ds`. These throwaway locals add noise and invite name clashes within a method. Remove them while keeping behaviour identical.

In `PublicEventHandler`, the "MoveAppPerson" branch stores `ExecChangeAppEmp(recvDoc)` in a local `result` and then writes it to the response. In `modifyMootNodePost`'s helper, the boolean from `wfAdapter.ModifyMootNodePostion` goes into a local `result` and is tested on the next line. Neither local is used anywhere else. Inside a switch, a bare `string result` declared in one case also shares scope with the other case labels. That is probably why the neighbouring case already uses `result3`. I'll fold each call straight into its consumer. Evaluation order and the `out errMsg` assignment stay exactly the same, so the "OK" return and the fallback path behave as before.

I'm not extracting helpers or renaming, because this is a mechanical cleanup applied the same way in the handler and page classes elsewhere. For each case I need to check that the local really had only one reader. A test should confirm that both actions still return the same response text on success and failure.